When a level download finishes, fails or is cancelled, each handler finds the browse-list row for that pending download by matching creator and name. The same search is written out seven times, and each copy relies on the caller's zone index already being -1 to mean "not listed". Any fix to how a pending download is tied back to a row, which matters because the list can be replaced mid-download, would have to be made in every copy. I want a single shared lookup that all these paths use, with unchanged behaviour.

Every download-outcome branch handles pPending the same way. It declares a ZoneInfo pZoneInfo, walks m_pZoneInfoList while the list is non-null, compares m_sName and m_sCreator, and on a match sets iZone and breaks. The row found, or no row, is then passed on to calls such as onDownloadComplete(iZone) after the folder is handled and the entry is dropped from m_pZoneDownloadIds. The first copy's comment explains why the match is by creator and name rather than by index: a category change can replace the browse list while a download is in flight.

The problem is pure duplication. There are seven near-identical loops, two of them indented differently, and any change to the matching rule would have to be made in every one. Each copy also leaves iZone alone when nothing matches, so each caller quietly depends on iZone already holding -1. I plan a private method beside getZoneInfo that takes a ZoneInfo, returns the index of the first row with equal name and creator, and returns -1 when the list is null or holds no match. Each site then becomes a single assignment to iZone. Returning an index rather than the ZoneInfo suits the callers, because what they pass on is iZone.

I could also have reshaped getZoneInfo or added a lookup by name returning the object. Neither fits. getZoneInfo works by index and checks only the upper bound, and the callers need the row number for onDownloadComplete and friends, not the object. A parameter of type ZoneInfo works if pPending is a ZoneInfo or a subclass, which its fields m_sName, m_sCreator and m_iDownloadId suggest. I still need to confirm the element type of m_pZoneDownloadIds so the call compiles without a cast.

There are two behavioural details to check. First, the new form always writes iZone, including -1 on a miss, where the old loops left it untouched. At the first site the comment says it "stays -1", so it is initialised to -1 there. I need to check the other sites to confirm iZone holds -1 before the search, or the miss case changes. Second, the old loops left pZoneInfo pointing at the last row scanned when nothing matched. Since I am deleting the declaration, I must check that no code later in those branches reads pZoneInfo. If something does, the build will tell me, and that code was reading a misleading value anyway. The comparison keeps the exact ordinal == on both strings and keeps first-match-wins, so duplicate names from different creators still resolve as before.

Nothing outside these branches should need to change. The path building, FileIO.remove, removal from m_pZoneDownloadIds and the completion callbacks stay as they are. I will reword the first site's comment from "stays -1" to "is -1", since iZone is now assigned rather than left alone. The new method gets its own summary saying it returns -1 when the list is gone or no longer holds the zone.

Tests should pin down several cases. A pending download whose zone is still listed resolves to the row's current index even after reordering. A download completing after the list was replaced by one without that zone yields -1 at the completion callback. A null m_pZoneInfoList yields -1 without throwing. Two rows sharing a name but not a creator resolve to the right one. Each failure and cancel path should be exercised at least once so the shared lookup is covered from every caller.